ValidateAddressFormatInTag only checks for a leading '%' and then parses. A malformed IEC address string makes it throw instead of returning false. Callers expect a Try-style validator, so a bad tag string should be rejected quietly, not crash the caller.

Right now ValidateAddressFormatInTag sets address to null and calls IsIecAddressing, which by the doc comment checks only the leading '%'. If that passes, it hands the string straight to GetFromIecAddressing and returns true. Any parse failure inside that call comes out of a method whose bool-plus-out shape promises a yes/no answer. The doc comment even admits that parse errors throw. A string like "%garbage" therefore reaches callers as an exception when it should be a false.

I'll wrap the GetFromIecAddressing call and return false on FormatException, ArgumentException and OverflowException. Those are the failures probably raised by integer parsing and argument checks inside it, though the parser still needs a look to confirm. I'm not catching Exception broadly, so real bugs still surface. I'll also correct the doc comment. When a parse fails, address stays null. A test should pin down that a '%'-prefixed but malformed string returns false with a null address, that a valid string still returns true with the parsed address, and that a string without '%' returns false.